When displacement results are written, each node's index is cast to int before it goes into the "All" block ordering and into the per-component scalar value blocks. Node indexes should be written exactly as the displacement results carry them, with no narrowing or conversion on the way.

Today ResultsWriter builds foundNodeIndexes from the first state's displacements, and inside the per-state, per-component loop it builds nodeIndex. Both project NodeIndex through an explicit (int) cast. The nodeIndex sequence then goes to blockCreator.CreateScalarBlockValues along with the float values. If NodeIndex is wider than int, or of another integer type, the cast can silently change large indexes. It also ties this writer to one index type that the rest of the pipeline may not use. I will drop the casts in both places so the sequences keep NodeIndex's own type. Casting only one of them would leave the "All" ordering and the per-state blocks built from differently typed sequences.

This only compiles if CreateScalarBlockValues, and whatever later uses foundNodeIndexes and scalarsPerNodeForAll, accept NodeIndex's type. The dictionary is still keyed by int, so that use of foundNodeIndexes probably needs a look. A test should write results with node indexes above int's range, if NodeIndex allows it, and check that the value blocks hold those exact indexes in the first state's order.